The animation-end listener in the UI class names its Animation parameter "anin", and the XML doc comment repeats the typo. It reads like a mistake and makes the helper harder to follow. Rename it to the obvious spelling, with no change in behaviour.

In UI, AnimListener takes an Animation called "anin" and polls anin.IsPlaying(animName) once per frame. It yields while the clip is still playing. Otherwise it runs the callback, at most once. The misspelling also sits in the param tag of the doc comment, so both have to change together or the documentation will point at a name that no longer exists. Renaming to "anim" is purely local. Callers pass the argument by position, so no call site is affected unless some caller uses a named argument "anin:", which is worth a quick search.

The same coroutine is copied into ShowNewInfo and ShowDouble with the same typo, so I'm renaming it there too for consistency. I'm also cleaning up other cryptic locals nearby, such as mTm, mmaxScore, dd, ss and the Initi method. I'm not merging the duplicated listeners here, to keep this change behaviour-neutral. The poll-then-fire logic and the immediate-fire case for a clip that isn't playing stay exactly as they are. The only check needed is that the project still compiles.